When a special or dodge skill's damage changes, the HUD refreshes the wrong indicator. Every damage change is reported as a regular Skill indicator at the skill's slot index, whatever kind of skill it is. For the special and dodge skills this targets skill slots the HUD doesn't have. Their own special-attack and dodge indicators then keep showing stale damage. Each skill's damage change should update the indicator that matches its type.

Right now IncreaseSkillDamage and DecreaseSkillDamage both call GameplayUIManager.instance.UpdateIndicatorSkillDamage with GameplayIndicatorType.Skill, passing skillSlotIndex. For a special or dodge skill, that slot index points past the normal skill indicators. The test setup reflects this: a helper padded the UI with extra "SkillIndicator" slots up to index 7 so a level-up damage buff wouldn't fail. That helper covered up the bug instead of fixing it. The fix is to choose the indicator type from skillType: SpecialSkill maps to GameplayIndicatorType.SpecialAttack, DodgeSkill maps to Dodge, and everything else stays Skill. I'm keeping skillSlotIndex as the index argument. How UpdateIndicatorSkillDamage uses the index for the SpecialAttack and Dodge types still needs a check. Another option is to give the HUD the extra skill slots for real, but that would make two indicators for one skill and leave the dedicated ones stale. The skillDamageWithoutTempBuffs bookkeeping stays as it is.

Once this is in, GiveSpecialAndDodgeSkillSlots and its call in StageSystemsTests go away. The stage test should then pass against the HUD's own indicators, with no padded slots. A useful test would buff a special or a dodge skill's damage and assert that the matching indicator shows the new value.